When a mesh file is read, its section keywords ("extended", "sizing", "elements", "connectivity", "coordinates") are only recognised in a narrow set of cases. As long as the "extended" section has not been found, any line of eight or more characters is claimed by that test alone, so a "sizing" or "elements" header that comes first, or a file with no "extended" section at all, is passed over and its data is lost. Each keyword should be found wherever it appears in the file, whatever the order of the sections and whether or not the others are present.

The read loop takes one line at a time with FileSystem.LineInput, stores its length in iREADLen, and then goes through a chain of if / else if branches, one for each keyword. Each branch is entered on a length test and on that keyword's bMesh flag still being false. Except in the coordinates branch, only inside the branch does it compare the characters, case-insensitively, one Substring at a time. The length test is there so that the fixed-position Substring calls cannot throw on a short line.

That guard is where the fault lies. The first branch's outer condition is only iREADLen >= 8 and bMesh[0] == false. While "extended" is unfound, every line of eight characters or more enters that branch. The inner keyword test fails, and because the rest of the chain is else if, no later branch is tried for that line. The sizing branch blocks elements and connectivity in the same way, since it needs only six characters, and so on down the chain. A keyword is reached only when every earlier keyword has already been found, or when the line is too short for the earlier guards. In effect the sections must appear in one fixed order, and a file without "extended" loses its sizing header and everything after it.

I could move each keyword comparison into its outer condition, as the coordinates branch already does, so that a non-matching line falls through the else if chain. But that means reshaping four large conditions and their bodies. The smaller fix is to make every branch a plain if, so that each keyword is tested on its own against the line. The length guards stay, and so does each flag check that stops a section from being read twice. The coordinates test keeps its form. Because & binds tighter than && in C#, the length check there still short-circuits before any Substring is evaluated. I also want to extend the comment about the guards to say that every keyword is now tried independently.

The case I have to check is a branch that reads further lines. The sizing, elements and connectivity bodies are long and probably call LineInput for their data, overwriting sREAD and iREADLen. With independent ifs, the branches after a matched keyword then look at whatever line the body left behind, not the header. If that line happens to be a later keyword, it is now handled in the same pass, where before it would have been skipped. That seems acceptable or even better, but I still need to look at whether any body leaves sREAD on a line that a later branch could misread. No single line can match two keywords. "connectivity" and "coordinates" differ at the third character, and the other keywords differ at the first or second.

The coordinates branch replaces the node count taken from sizing with the count on the line after its keyword. Its relative order to sizing in the source therefore still matters, and that order stays the same: sizing is tested before coordinates. I need to confirm that a file with coordinates but no sizing does not leave that count in a bad state, because such files will now reach that branch where before they could not.

Tests should feed the reader mesh files whose sections come in an order other than the chain's, for example sizing before extended, and a file with no "extended" section at all. They should assert that each present section sets its bMesh flag and loads its data. They should also include a short line before a keyword, to pin down that the length guards still keep Substring from throwing.